In the OCLC search code that builds the "limit other" query string, the local variables holding the selected language and number-of-holdings items have unclear names. "ils" says nothing about what it holds, and "holding" suggests a single holding record rather than a holdings-count filter. Rename them so the code reads clearly and matches the naming used in related search forms. Behavior must not change.

When comboBoxLanguage has a real OclcSearchLanguage selected, not "All", the method casts the item to a local named ils and appends an " and (ln all ...)" clause using its Code. It does the same for comboBoxNumberOfLibraries: it casts to OclcSearchNumberOfHolding, stores it in a local named holding, and appends " and (cg = ...)". The string built up in sb is then logged. The names "ils" and "holding" mislead the reader. The second one is easy to confuse with the Holding type used elsewhere for per-library holdings.

I'm renaming them to language and numberOfHoldings. The same cleanup is going into the related display-text code, where the generic "str" locals become these same two names, so the files stay consistent. This is a rename only. The null, "All" and type guards stay as they are, the format strings stay as they are, and each variable is used only inside its own block. There is nothing else to update and no new behavior to test. The existing query-building tests, if any, should still produce the same ln and cg clauses.